When a SharePoint folder's contents are listed, the query response can include rows that are not directly inside that folder, such as items from deeper subfolders. Those rows are currently handled as if they were direct children. That produces a wrong folder tree and can create duplicate entries. Only direct children of the folder should be processed.

Right now the loop over theFolderData.Tables["row"] handles every returned row. It only stops early on _closeThread or when web service commands stop during a recursive walk. Each row is then classified by its object type as a folder or a file and built under the current parent. The query probably returns items from nested levels too, so grandchildren get attached to the wrong parent. When recursion later visits the subfolder, they are probably picked up a second time.

I'll filter each row before classifying it. I take ows_FILEREF, unescape it with Uri.UnescapeDataString, and normalise it through MakeFolderFullName. I cut it at the last slash and compare that prefix with the current folder's key. The key is built once before the loop by lowercasing folderName, applying MakeUniformForIndexing, and trimming slashes. I still need to confirm that MakeFolderFullName produces the same lowercase, slash-trimmed form, or the comparison never matches and every row is skipped. A row with no slash gets rejected. A test should give a response that mixes direct and nested items, then assert that only the direct ones appear under the parent.